The anonymous id this class exposes comes from a separate static tracking helper, so it may not match the install's id that the event service reports. Callers should get one stable id per install, and they also need a device id that is the same value. The file and its neighbours also carry unused usings that should go.

Right now `AnonymousId` is an expression-bodied property that calls `TrackHelpers.GetAnonymousUserId()` on every read. That puts two sources of the anonymous id in play: the helper and the event service. Analytics can end up keyed to an id that differs from the install's id. I'll make `AnonymousId` a get-only property that the constructor sets once from the event service's anonymous id. I'll also add a device-id accessor that returns the same value, so callers wanting a device id don't build their own. The trade-off is that the value is fixed at construction. If the event service's id could change later, this class wouldn't follow it, and that assumption still needs a look.

With the helper call gone, `RenneDex.Helpers` probably has no users left here. I'll drop it, along with the `Checkins` and `Themes` usings, and clear unused usings in the neighbouring files too. Some training view models gain `using RenneDex.DeviceInterface`. Where a short `BranelinSession.X` name might become ambiguous, I'll spell out `DataAccess.Models.BranelinSession` in full. A test should pin down that `AnonymousId` equals the event service's id, stays the same across reads, and that the device id returns that same value.